When I create a new recipe and save its header for the first time, the form does not carry on the way a first save should: the item step does not start, and the item dialog does not open for the first item. A first save should open the item dialog. Reloading the header also leaves old database connections open until the process ends.

The save handler decides whether this is a first save through cloneRecord, computed as _UIDRec == Guid.Empty before bs.EndEdit(). That test probably does not match a header that has never been saved, because _UIDRec may already hold a value, so the first-save branch is skipped. What reliably marks an unsaved header is that cbWK is still editable, since LoadData locks it afterwards. I read cbWK.Enabled before saving, so a later LoadData cannot change the answer. For an existing recipe cbWK is already locked, so cloneRecord stays false. Separately, LoadData assigns a fresh connection to conn each time without closing the old one. I dispose the previous conn before creating the next, and again in FormClosed.

The tests must change too. A first save now opens F_Receptury_Add_Szcz, so the validation helper needs a handler for that dialog. The multi-item test should call AddEdit once fewer, because the save supplies the first item. The tests should pin down that a first header save opens the item dialog exactly once.